A malformed NlogConfig.xml in the settings folder should not stop logging from using the config file in the program folder. Today a broken settings copy gets used anyway, so per-slot meter logs never go to the right files. A settings copy should win only if it loads cleanly.

Right now the loader checks the settings-folder path first and then the program-folder path. At the first file that exists it returns a new XmlLoggingConfiguration. The comment says a file that fails to parse falls through, and that path depends on the try/catch. NLog does not throw by default on a bad config, though. It builds the object and reports that the load failed. So a broken settings copy gets returned, and the program-folder copy is never tried. I could set NLog to throw on config errors, but that is a global setting and would change behaviour everywhere else. So I'll build the configuration and check InitializeSucceeded for true. That one check covers both false and null. I return the config only on success and otherwise move to the next location. The empty catch stays in place for errors that really are thrown.

I'll apply the same check to the program-folder copy, so a broken copy there also reaches whatever fallback follows, which I still need to look at. The comment needs rewording to match. A test should cover three cases by running the example in a separate process, since XmlConfig is a lazy value per process. With no settings copy, a malformed one such as "<nlog><broken", or a valid renamed one, the output should land in the Meter_Slot1 log, the Meter_Slot1 log, and the Settings_Slot1 log respectively.